Several places build a snapshot of the current workspace by hand: the settings plus each configuration as Read_RenameConfig returns it. This happens in the normal save, in the "save as" path that writes the workspace three times, and in the view model when it saves the configuration file and refreshes the default workspace file. Each copy repeats the same loop, so a change to what a saved workspace contains would have to be made in every spot, and the copies could drift apart. I want one shared way to get the workspace as it stands, used everywhere, with the written files unchanged.

Right now Save in Module_WorkspaceFileOperation creates a new Class_Workspace, sets its WorkspaceSettings from VM_WorkspaceSettings.WorkspaceSettings, and loops over VM_RenameConfigurations adding each Read_RenameConfig. The save-as branch does the same thing with an object initializer. In the view model, one place fills a Class_Konfigurations with that loop before serializing to Get_DefaultXMLConfigFile(). Another place builds a Class_Workspace from Me._WorkspaceSettings and serializes it to FI_DefaultWorkSpace. That makes four copies of one idea, and nothing ties them together.

I'll add a public Read_Workspace(VM_WorkSpace) to the module that returns the finished Class_Workspace, and point every call site at it. The alternative is a helper that only returns the configuration list, with settings left to each caller. That would still leave the workspace assembled in several places, so I prefer returning the whole workspace. The configuration-file site takes .Configurations from it, and the others serialize it directly. Keeping the function in the module fits the existing call style, since the module already takes the view model ByRef. The view model can pass Me.

There is one subtle difference. The view model's default-workspace refresh used Me._WorkspaceSettings, while the helper reads VM_WorkSpace.VM_WorkspaceSettings.WorkspaceSettings. I need to check that these refer to the same object, or at least the same values, at that point. If they don't, the refresh would start writing different settings. The configuration-file site also relies on Configurations being a Class_Konfigurations that has XMLSerialize, which the existing configuration-file code already implies. Each configuration is still read once, at the moment of the call, so unsaved edits in the view model are included just as the nearby comment describes.

A test should fill a view model with a few configurations and known settings. It should then check that Read_Workspace gives back those settings and the configurations in the same order, each matching Read_RenameConfig. It should also check that the workspace files and configuration file written by save, save-as and the refresh are byte-identical to what the old code produced. That includes the case with no configurations at all.